The backup service now treats a backup source as a volume, with the file and folder rules choosing which folders on it are backed up. These tests still pass a temp folder as the source. They also expect that folder's files at the top of the destination store, and they expect errors and retrieved items to be keyed by the folder.

The tests should drive backups and error queries by the folder's volume. They should look for files under the folder's own path inside the volume's store, and check that retrieval reports the right volume. Until they do, they check the wrong layout.

Right now the fixture builds a temp root with `src` and `dst` folders. It registers `_source` as a folder rule, then calls `EnableBackupByUser` with `keySource` set to `_source`. Every test passes `_source` as the source: `BackupNow` takes it, and `BackupErrors.Count` and `GetDirectory` are queried with it. The error's reported source is expected to equal `_source`. The `Store` property descends two single-directory levels under `DALMEVIA SmartWare.swstor`, and the tests read `a.txt` and `sub\b.txt` straight from there. The retrieve test lists items directly at `store.StorePath`.

That matches the model where a folder is the source. In the service, though, the source is a volume and the rules pick folders on it. So the store that appears is the volume's store, and the backed-up folder sits inside it at its path relative to the volume root. To fix the tests I take the volume from `Path.GetPathRoot(_source)` and keep it in a field. Then I pass that volume wherever the service expects a source: to `EnableBackupByUser`, `BackupNow`, `BackupErrors.Count`, and as the first argument to `GetDirectory`. `keySessionConfigPath` can stay `_source`, since it is a config location and not the backup source.

For the store layout I keep the old name `Store` but give it the meaning the assertions need: the copy of the source folder. I add a separate property for the volume store, which walks the directories the same way as before. `Store` then combines that volume store with `_source.Substring(_volume.Length)`. This keeps the file-content assertions untouched. I prefer it to hard-coding a relative path, because the temp directory differs between machines and users. `GetPathRoot` on a rooted temp path returns the root with its trailing separator, so the substring is a clean relative path. `_source` already ends in a separator, which `Path.Combine` tolerates.

In the locked-file test, the error's source should now be the volume. The directory looked up by `directoryId` should still resolve to the folder itself, `_source`, because the id names the directory that holds `locked.txt`. That is a useful thing to pin down: the volume goes in, and the real folder comes back. In the retrieve test I assert that the store's reported volume equals `_volume`. I then list items at the store path combined with the same relative folder path. The old `store == null ? null :` guard is pointless after indexing `stores[0]`, so I drop it.

Another test, for the backup task, has the same problem and needs matching changes. It should enable backup by user for the volume and run against the volume. It should read `a.txt` under the relative folder path inside the store. For a missing destination, "any negative result" is too loose. I'd pin it to HRESULT_FROM_WIN32(ERROR_PATH_NOT_FOUND), 0x80070003, so a failure that goes wrong some other way won't pass.

One edge case is probably harmless but worth noting. `Path.GetTempPath` could be on a drive other than the system drive, but deriving the volume from `_source` covers that. If the product normalises the volume string differently, for example without the trailing separator, the `store.Volume` and error-source equality checks will show it. Those are the assertions that pin the contract: the source is keyed by volume, files land at volume store plus relative folder path, and directory ids resolve back to the folder.